CtrlTips carries small redundancies: a doubled float cast in the screen aspect-ratio check and a single-use temporary when building the bingo caption. The aim is to tidy these up without changing behaviour, as part of a wider cleanup of similar leftovers in the chat and gift UI.

In the open routine, CtrlTips computes buili by casting both normalScreenHeight and normalScreenWidth to float before dividing. Casting the numerator is enough. Whatever integer type the width has, C# then promotes it and does a float division, so the second cast is noise. The ratio still feeds the same Math.Abs(buili - 0.75f) < AniTime test that picks the 0.8 scale. In the bingo branch, the result string is split on '_' and bingos[1] is parsed into a local number that is used exactly once, to index ConstString.CoinName. I can inline int.Parse there.

I am deliberately not adding validation. A missing second segment or a non-numeric value still throws exactly as before, because this is a cleanup and not a behaviour fix. Any test should only confirm two things. The same scale is chosen near a 4:3 ratio, and an input like "5_1" still yields bingos[0] concatenated with CoinName[1].